The crossfade from the main city camera to the island (UGC) camera has no test covering it. The behaviour is subtle: the start callback should run straight away, both cameras should stay visible while the fade is in progress, and the island camera should be the only enabled camera before the end callback runs. Switching to the chapter map should show the world map camera. I want a test that pins down this handover so that camera or fade changes cannot quietly break transitions players see.

CrossFadeExample holds three cameras, cityCamera, worldCamera and ugcCamera, plus a fadeTime. It switches between them with SwitchCameraGo for a MainStageAreaType and fades with DoMainCityToUGCFade, which takes a start callback and an end callback. The test class already drives frames through PlayerLoop, so I can run the fade frame by frame without real time passing. Nothing checks the ordering guarantees today. Those guarantees are what callers probably depend on: the start callback runs synchronously, InProgress is true while both GameObjects are active, and InProgress is false by the time the end callback runs.

I build the rig from bare GameObjects with Camera components and set fadeTime to 3 * PlayerLoop.FrameTime so the fade finishes within a few frames. I loop up to 10 frames and stop early once the end callback fires, which gives a bound without tying the test to an exact frame count. Inside the end callback I read InProgress through SingletonMonoBehaviour<CrossFadeExample>.Instance rather than the local, because that is how other callers would see it. This assumes the component registers itself as the singleton when it is added. I should check that before relying on it.

The assertions pin down several things. AirShip maps to the city camera at setup. After the start callback, both the city and island objects are active. After the fade ends, only the island object is active and only ugcCamera is enabled. ChapterMap reuses the world camera and hides the island. A finally block destroys all four objects so a failing assert cannot leak a singleton into later tests.